The RAM-state ISR validation rule in the U2A6 validation code uses local names that say the wrong thing. A list of error-source containers is called `numberOfErrorSourceName`, as if it were a count. A list of detail-setting containers is called `multiDetailSettingContainer`. The matched detail setting is called `multiDetailSetting2`. These names make the rule harder to read and review, because it is hard to tell which value is a collection and which is a single container. The names should describe what each variable holds. The rule's behavior, results and messages must stay exactly as they are now.

When McuProvideRAMStateISR is false, the rule returns early. Otherwise it gets the RAM error source names and fetches two lists: every McuEcmErrorSourcesCfg child and every McuEcmDetailSetting child. If either list is empty, the rule passes. For each error source whose name is a RAM error, it resolves the McuEcmErrorAssignment reference. It then looks for a detail setting whose ShortName equals the last segment of that path and which has neither McuEcmErrorInterruptPE0 nor McuEcmErrorInterruptPE1 set to true. If it finds one, it formats ERR101012_U2A8 with that setting's ShortName and Path and adds the message to the result. The logic is sound. The names are the problem: `numberOfErrorSourceName` is a collection and not a number, and `multiDetailSetting2` is one container whose suffix means nothing.

I plan to rename only. The lists become `errorSourceContainers` and `detailSettingContainers`, since both come from GetChildsByDefName and hold Container objects. The single match becomes `detailSetting`. I considered folding the two chained Where calls into FirstOrDefault with one predicate, and simplifying the `!= true` comparisons on the nullable bools. I am leaving both alone on purpose. `!= true` treats a missing value (null) as "not routed", and rewriting it risks changing that meaning. A rename that is easy to review should not carry a change in behavior.

The same cleanup applies in a few sibling spots I am already touching. The misspelled `clcokMonitorConf` and the unclear `cnSonNameString`/`cnConSon` in the intermediate clock code get clearer names. The misleading `containerRefModeScenario`, which actually holds McuGeneralConfiguration, gets renamed in the common validation code, and `mcuWPGNode` becomes `powerGoodCount`. The sum `totalCountFroArray` is never used, so it can go. Everything else should be left as it is, including the null dereferences that the comments already point out. Each rename has to reach every use inside its method, and I need to confirm that nothing outside the method refers to these locals. They are locals, so nothing should.

A test should pin down that behavior is unchanged. With McuProvideRAMStateISR set and a RAM error source assigned to a detail setting that has neither PE flag set, the rule reports one message containing that setting's ShortName and Path. With either PE flag set, or with either container list empty, it reports no message.